A patrolling agent with no stored patrol anchor, such as a guard restored from a save without one, does not circle a fixed spot. Each tick it circles wherever it currently stands, so it wanders off. It should patrol around the place where it stood when patrolling began.

Today PatrolVirtualTask reads the centre with agentZdo.GetVec3(_zdoPatrolCenter, agentZdo.GetPosition()). When no anchor exists, the fallback is the agent's live position. That fallback is recomputed on every tick and never written back, so the circle's centre follows the agent and the orbit turns into a drift. I could seed the anchor wherever agents are spawned or restored, but that would miss any path I haven't found. Fixing it in the task itself covers every case. So I read with a Vector3.zero default, treat zero as "unset", and store the current position as the anchor on first use. After that it stays put. The owner check already guards the write. One cost: a real anchor at exactly the origin would be taken as missing and replaced. I accept that as unlikely.

The restore test should check that the saved guard's anchor key (exposed as VirtualAgentDirector.ZdoKeyPatrolAnchor) equals its saved position. After some frames, the guard should sit 6 metres flat from that point, matching the circle radius.